Images can't be converted to BMP. BMP is accepted as an input image format, but it never appears as a target when converting a PNG, JPG or other image. Users who need BMP output for older tools are stuck, so BMP should be offered alongside the other image targets.

The image input set `Img` includes "bmp", but `ImgOut`, the list of image target formats, skips it. It runs jpg, png, webp, heic, tiff, avif, ico, pdf. So converting a PNG offers every image format except BMP. I'll add "bmp" to `ImgOut` between "avif" and "ico", which keeps the order in step with `Img`. Targets appear to be filtered to exclude the source's own extension, since a PNG's list doesn't include "png". A BMP source still won't offer BMP, and every other image will. I still need to confirm that the actual image encoding path can write BMP.

The wheel config builds its image submenu from `Converter.TargetFormats` using the sample "x.bmp". Once bmp is an output, that sample would hide BMP from the menu, so I'll switch the sample to "x.svg". SVG probably isn't in `Img`, and I need to check that it still maps to the image output list. The support test should pin the PNG target list as jpg, webp, heic, tiff, avif, bmp, ico, pdf.